The camera-roll permission messages in this file still go through the central MasterController, reaching the UI controller as a field on that object. Now that the UI controller can be reached on its own, these dialogs should talk to it directly, so that this code no longer depends on MasterController just to show a message.

Today, when camera-roll access is missing, this code calls MasterController.Instance.masterUIController.ShowGeneralMessageTerm in two places. One is the plain BackgroundInformation message shown after a request was already made. The other is the request message, which has a confirm callback, and that callback sets the retry state used on resume. The same pattern is being removed from the other files: MasterUIController, TutorialManager and AudioController are each reached through their own Instance. Some of the calling classes in those other files also move from Awake to an Initialize override. So I will point both calls at MasterUIController.Instance and leave the message terms and the callback exactly as they are.

The main risk is timing. If MasterUIController.Instance is not set up by the time this code runs, it is probably null, and that needs a check. A test should confirm that both dialogs still show, and that confirming the request message still sets the flag so the camera-roll flow is retried when the app resumes.